The mobile app's model classes don't cover several screens that are coming. Notification preferences, the paged message inbox and the Contact Us e-mail have no request or response shapes. Also, the type that holds a partner holiday entry is named "Notification", which misdescribes it and gets in the way of real notification types. The models should name the holiday entry for what it is and describe these new payloads.

Today the class called Notification holds a partner holiday: HolidayDescription, Name and the fields after them. The Alerts and News page reads those entries through the holiday list on the sign-in message response, formatting Name, HolidayDescription and EndDate. Calling this "Notification" is misleading, and it would sit confusingly beside the notification-setting types I'm about to add. So I'll rename it after the holiday list it belongs to, rather than keep the name and give the settings awkward names. Any property or deserialisation target still typed as Notification probably needs updating, and I have to search the project for it.

Then I'll add plain DTOs. One holds a subscription setting: type, description and enabled flag. One holds a user's read flag. There is a paged messages request with user, page size and page number, and its response item carries id, subject, body, created date and read state. The last is the Contact Us e-mail: name, address, organisation, order number and message. CreatedDate uses DateTime, so the file needs System in scope, which I should check. A test should deserialize sample service JSON into each class and confirm the property names match.